The helper in ChannelResolverTests that builds a sample video entry for the fake channel page is hard to read and probably does not compile: the JSON's own brace runs clash with the template's placeholder braces. It should build the same entry reliably.

Today Video(id, title, style) is a $$ raw interpolated string, so {{id}}, {{title}} and {{style}} are the holes and single braces are literal JSON. The JSON nests several objects, though. Right after the style hole it closes with a long run of closing braces, which is at least as long as the delimiter. The compiler probably rejects that run, and even if it does not, nobody can read which braces belong to the JSON. I could add three more $ so that the four-brace run counts as literal. That still makes readers count braces, and it breaks again if the nesting gets deeper.

Instead I keep a plain raw string literal with the JSON written out in full, using the markers ID, TITLE and STYLE, and fill them in by chaining Replace. Any JSON brace is then literal. One edge case: if a replacement value contained one of the later marker words, it would be replaced too. Current callers pass simple ids, titles and styles, but that still needs a check. The output for each entry must stay byte-for-byte the same, so the StreamsPage fixture and the tests that parse one past stream and one live one should not change.